The alignment objects code does not build. Result parameter classes still use an error code member that the VISION_ECR set lacks. Several files also carry leftover or wrong using directives. The project needs to compile cleanly again so detector failures still report a proper failure code.

In this results-parameters file, the constructor turns DetectorResultEnum.Pass into VISION_ECR.VISION_OK. Any other outcome becomes VISION_ECR.VISION_INSPECTION_FAIL, and that member probably no longer exists in the VISION_ECR set. The failure branch should use VISION_ECR.VISION_FAILED instead. I keep the mapping a plain two-way ternary, because it only has to separate pass from not-pass. The file also has a `using PriraTor.Helpers;` directive that points nowhere useful now, so I drop it.

Other places break the same way. The base result checks `Errorcode != VISION_ECR.PASS`, which should become VISION_OK. That keeps IsInFailureCondition consistent with what this constructor emits. Several operators build ProcessingComponentResults2DParameters with an outdated namespace qualifier and without the trailing error message, so they need a null errorMessage. One sensor passes a named `ResultsMessageString:` argument that should be `errorMessage:`. The ColorHelper imports need to be static imports. A test should confirm that a failing detector yields VISION_FAILED with IsInFailureCondition true, and that a passing one yields VISION_OK.